The partner (合作伙伴) panel in the admin area opens at any school level. It should open only after the school is promoted to 重点大学. Before that, clicking it should show the prompt "学校升格为重点大学后才能发展合作伙伴。" and keep the panel closed. The cooperation test has to cover this gate.

This test opens the admin panel and sends HZClick to it. It then goes straight to checking the partner list item text "数量：1" and opening the detail row for 市第一中学. With the feature now gated on 重点大学, that first click should produce the prompt text "学校升格为重点大学后才能发展合作伙伴。", and hzPanel should stay inactive. The promotion-flow test elsewhere now expects a 功能开放 message saying 合作与引援 opens at 重点大学, so the gate probably lives in the school's function-unlock check. I still need to look at how HZClick decides this.

I'll keep the existing flow and insert the locked case first. The test asserts the prompt text and that hzPanel's gameObject is not active. It then raises S.Attr.Level to 2 and clicks HZClick again. After that the original assertions run unchanged. Checking only the prompt would miss a panel that opens anyway, so I also assert on activeSelf. Level 2 is assumed to correspond to 重点大学, which needs confirming against the config.